The stream overload of GetDataTable names its optional file-type parameter differently from the spelling "extention" that is probably used for this value elsewhere in the project. Callers that pass it as a named argument, as extention, probably fail to compile today. The parameter and the matching local in the file overload should be spelled "extention", with behaviour unchanged.

Today the file overload opens the file with shared read/write access and lowercases its extension into a local. It passes that to GetDataTable(Stream, bool, string extension = ".xls"). That method compares the value case-sensitively with Equals against ".xlsx" and ".xls". It builds an XSSFWorkbook or an HSSFWorkbook from the result, or throws a FileLoadException whose message includes the value. The logic is fine. The problem is the public parameter name, because in C# a parameter name is part of the call contract once a caller uses it as a named argument. I am probably aligning with call sites and naming that use "extention". This goes with a similar rename in the form code, where _modeIsExcel becomes _ModeIsExcel.

I will rename the parameter and every use of it: both Equals checks and the exception message. I will rename the local in the file overload too, so the two read the same. Renaming the callers to the other spelling instead would touch more code. The default ".xls", the case-sensitive comparison, the lowercasing, and the message text all stay as they are. I still need to search the solution for any caller that passes extension: by name, since those would break after the rename. A test should call the stream overload with extention: ".xlsx" and with extention: ".xls", and confirm that an unsupported value such as ".csv" still throws FileLoadException.